The surface command file no longer builds against the updated framework. The selection types now live in their own selections namespace. The preview's temporary graphics holder keeps its bodies in a plain list rather than a Bodies collection. The partial namespace paths used for bounded planes, points and pathed objects also appear to bind to the wrong place now. I want the command to compile again and to behave exactly as it did before, so that the preview, tool workplane, target bodies and face signatures keep working. Nothing in the command's behaviour should change.

Several spots in this command still assume the old framework layout. The command's selection handling depends on selection types that have moved into Autodesk.Catalyst.Components.Framework.Selections, so the file needs that namespace imported. Three places write paths that start at Components: the BoundedPlane cast passed to SetToolWorkplane, the PathedObject in the loop over mTargetBodiesMap, and the Point3d built for GenerateFaceSignature. From inside Autodesk.Catalyst.Freeway.UI.SurfaceCommands, "Components" can probably resolve to the Freeway Components namespace before the Catalyst one. Writing Catalyst.Components pins each of them to the core types without spelling out the full Autodesk prefix on every line. The fully qualified Point3d declaration already in place shows which type is meant.

The subtler issue is the preview branch. It runs when mTempGraphicsBodies.Target.Count is greater than zero, then assigns Target to a Bodies local and calls ActiveBody on it. Target is now only a list of the preview bodies. The Bodies collection the preview was created for is exposed as Source, so the local has to come from Source, cast with "as Bodies". One option the code invites is to build a fresh Bodies from the list. That would call ActiveBody on a throwaway collection instead of the real one, so I am not taking that route. I am also keeping the Count check on Target, because the list is still what says whether there is anything to preview.

There is an edge case I need to keep in mind. If Source is ever something other than Bodies, or is null, the cast yields null and ActiveBody throws. I expect Source to always be a Bodies here, but that is worth confirming where the temp graphics holder is set up. Other commands touched by the same framework update need the same namespace import too, along with their own glyph enum renames and GraphicsCache access. Those are handled in their own files.

A test should run the preview with target bodies but no tool curves. It should check that the originating Bodies collection gets ActiveBody called and that the preview behaves as before. It should also check that a tool plane still produces a workplane and that face signatures are still recorded per body.